When an update finishes downloading and unzipping, its row in the update list keeps showing the download progress instead of the new downloaded state. The final 100 percent report reaches the row before the item is marked downloaded, so the row repaints early. Users then see a stale row until something else redraws it. The row should show the downloaded state as soon as download and unzip complete.

Today this control listens to the download manager's DownloadModified, DownloadError and the installation manager's progress and finished events. Progress goes through InternalSetItemProgress, which stores a percentage for the item and repaints the row. The last progress report, at 100 percent, arrives before the item's state changes to downloaded. Nothing repaints the row after that, so it keeps showing the progress bar. The download manager already raises DownloadAndUnzipCompleted once the item is done, and that event is the right place to refresh the row.

I will subscribe to DownloadAndUnzipCompleted in the constructor, next to the other handlers. The handler calls InternalSetItemProgress for e.DownloadItem with -1, which probably means "no percentage," so the row is drawn from its new state. The event may come from a worker thread, so I marshal it with BeginInvoke. Like the other handlers, it returns early if IsDisposed, does nothing if IsHandleCreated is false, and logs any exception. A test should check that after completion the item has no stored percentage and the row shows the downloaded state.